Error handlers in the configuration manager, and probably elsewhere in the codebase, report their exceptions to the Bravinia logger at LogSeverity.Critical. They should report at LogSeverity.Fatal instead, so that every top-severity report uses the same level and is filtered and displayed consistently.

In this file, three catch blocks call Helper.Instance.Log.Report with Bravinia.Logger.LogSeverity.Critical. Two log "Edit button raise an exception" and one logs "Unable to remove recipient from grid." The message text and the exception argument are fine. Only the severity changes to Fatal. My guess is that the logger's top level is now meant to be Fatal and Critical is being phased out, but I still need to check the enum before relying on that. I am keeping this a strict one-for-one rename. Downgrading some sites to an error level would be a separate judgement for each site, and that is not what is being asked.

The same swap applies across the project. That covers the report builders, the template and button code (including a default switch branch that logs without an exception), the license and AppRoot lookups, and the semaphore release calls that go through LogManager.Instance directly. Some files use the short LogSeverity name and others use the fully qualified one, so a text search for Critical has to catch both forms. I also need to check whether any log filter, configuration or reader matches on the string "Critical". A test should confirm that nothing still refers to Critical and that these handlers emit Fatal entries.